The vehicle scripts keep a flag named `abc` that tracks whether the car sits inside a tagged trigger box. A crash ends the game only while it is set. The name says nothing, so readers have to trace the trigger handlers to learn what it means. Give it a name that says what it tracks, with behaviour unchanged.

In this script the private bool `abc` is set to true in OnTriggerEnter when the other collider is tagged "box1" and cleared in OnTriggerExit for the same tag. Later it gates the branch that finds "Main Camera" and fetches the `drive` component for game over. The logic is fine. The trouble is the name, which hides the fact that it means "currently inside the box1 zone". I'll rename it to `inBox` at the declaration, both trigger handlers and the check. A comment would also help, but a comment can fall out of date while a name is read at every use. Since the field is private, no outside code or inspector value should depend on it.

The sibling mode scripts share the same pattern, some with the same "box1" tag and others with different tags (box2, box3, box4). I'll rename their fields the same way so they stay consistent. Behaviour must not change, so any check is just that the project compiles and a crash inside versus outside the box still ends or does not end the round as before.